In the StücklisteXT settings form, changing the selection in the column-table combo leaves the grids full of stale columns. Each time a different table is picked, the filter grid gets one more button column, and the source grid can keep columns from the earlier table. Whatever the selection history, each selection should show only the columns for the current table, with a single button column.

On a selection change, the handler builds a table name from SettingsTableStore.TablePrefix and ColumnTableCombo.SelectedItem. It sets sourceGrid.DataSource to null, fetches or creates the DataTable, and rebinds. Further down it sizes nameColumn and valueColumn and then always creates a fresh DataGridViewButtonColumn for FilterGrid. The existing comment already says repeated selection piles up button columns. Nulling DataSource also probably does not remove columns that were added by hand or auto-generated earlier, so sourceGrid can carry leftovers as well.

My fix is to call sourceGrid.Columns.Clear() right after the DataSource is detached. For FilterGrid I will walk Columns from the end back to index 0 and remove each DataGridViewButtonColumn before adding the new one. Going backwards keeps the indices valid while removing. I am not clearing all of FilterGrid's columns because nameColumn and valueColumn are configured just before this step. Whether clearing them too would be safe still needs a look. A test should switch the selection several times and check that FilterGrid ends up with exactly one button column, and that sourceGrid's columns match the current table only.